The D-pad "just pressed" check in InputManager looks up the key's state by the numeric KeyCode value. As a result it reads the wrong slot or returns false for real D-pad keys. It should report a press on the first frame for any key that the class tracks.

Right now the method casts keyCode to int and uses that number to index mInputDPadState and mInputDPadLastState. Those arrays are probably laid out parallel to mKeyCode, so slot i belongs to mKeyCode[i]. A KeyCode's enum value has nothing to do with that position. Most D-pad keycodes will fall outside the array bounds and the method returns false. A small-valued keycode can also land on another key's slot and report that key's state.

The fix is to find the key's position with Array.IndexOf on mKeyCode and use that index for both the state and last-state reads. IndexOf returns -1 for a key that isn't tracked, so the existing "index < 0" guard already covers it. I keep the upper-bound check in case the state arrays are shorter than mKeyCode. I still need to confirm that the arrays really are filled in mKeyCode order, and check whether sibling methods make the same cast. A test should check that a tracked key returns true only on the frame its state goes from None to Pressed, and that an untracked key returns false.